When an entity is merged with another copy of itself, for example after a save returns the stored version, every field is overwritten with the other copy's values. Edits the user made locally but has not yet persisted are silently lost. Merging should keep locally changed fields and refresh only the untouched ones.

Today MergeVersions here copies Icon, Text and Value from objectWithValues unconditionally and then takes its VersionNumber. The comment above those lines says the setters record every differing field as dirty against this instance's prior value. So a field the user has already changed gets replaced by the other copy's value, and the local edit is gone. Because VersionNumber is then taken from the other copy, the next save passes the version check and goes through without that edit. My fix is to assign each field only when IsDirtyProperty reports it unchanged. I keep VersionNumber unconditional, since the point of the merge is to line up with the stored row.

The same copy-everything pattern appears in many entities' MergeVersions, so I apply the same guard across them. Where a doc comment says the method "does not attempt to merge any changes", I update it.

A test should edit Text, merge with a copy that has a different Text and Icon, and check three things:
- Text keeps the local edit.
- Icon takes the other copy's value.
- VersionNumber takes the other copy's value.